In the shooting mini-game, a shot is judged against the sight after recoil has already moved it. So the zone a shot lands in can reflect the random recoil instead of where the player aimed. Recoil should only take effect after the shot is judged. The shot's zone should depend only on where the sight was aimed when firing.

TargetSight keeps a screen position, sight. Update eases it toward the target's screen position by follow times deltaTime, clamped to one. OnShot adds a random-direction offset of length recoil straight to sight. Whoever handles the shot probably calls OnShot first and then asks for the zone index. In that order the zone is read from the already-kicked sight, and a perfectly centred shot can score as off-centre. That is the bug. Making every caller read the zone before calling OnShot would be fragile. Instead I keep the recoil in a separate kick vector. OnShot only adds to kick. Update folds kick into sight and clears it before the usual easing toward the target.

With this, the zone query within the same frame as the shot still sees the aimed position, and the recoil shows from the next frame. Several shots in one frame add up in kick and land together. The shot-judging caller should still be checked for how it queries the zone. A test should fire, read the zone in the same frame, and see it match the pre-shot aim. It should then see the sight displaced after the next Update.